The tenth button on the Avvio_1 start menu should stop opening a form. Today Button10 is wired to the same click handler as the other menu buttons, so it still opens the form named in its Tag. That entry point is no longer wanted and should stop working.

In Avvio_1, Apri_Form handles the Click events of Button1 through Button10. It reads the sender's Tag into a string n, hides the menu with Me.Hide() and calls LoadForm(n, True). Any button in that Handles list opens whatever form its Tag names, and that includes Button10. To retire that entry point I only need to take Button10.Click out of the Handles clause. Button1 through Button9 keep using the shared handler and behave as before.

Deleting Button10 from the designer would be a larger change. It would touch the layout and any other code that refers to the control, and I have not checked whether anything else does. Button10 and its Tag probably still exist in the designer, so I need to decide whether to also hide or disable it. Otherwise users see a button that does nothing. A manual check should confirm two things: Button1 through Button9 still hide the menu and open their forms, and clicking Button10 no longer calls LoadForm.